When a lookup training starts from a completed document, the lookup rule opens with its condition and output values unfilled, so the user has to retype values the document already holds. The rule's entries that point to a field should be pre-filled from that document's completed fields. Entries that have no field should keep their current values.

The rule control already holds its condition controls, each with a RuleCondition, and reaches the output mappings through _outputMappingGroupControl.OutputMappingControls. Nothing passes the training event args on to the rule's entries yet. The new lookups form loads a rule, either the one the event names or one built from the table, and then needs a single call on the rule control to copy the completed values in. I am putting that entry point on the rule control. The per-entry work stays inside each condition and output mapping control, since each one owns its value control and knows its own field. This keeps the form from reaching into child controls.

I only pass the event to controls whose RuleCondition or OutputMapping has a non-null FieldId. Entries without a field, or with a null condition or mapping, keep their value. This needs OutputMapping exposed internally on the output mapping control. It also needs an InitializeFromTraining on both child control types, and I still have to check that those exist. A test should check two things: field-backed entries take the document's values, and entries without a field keep theirs.